The free-spins overlay code positions its sprites with bare rectangle numbers such as 0, 1, 2 and 4 from the coordinate table. The only thing tying each number to its meaning is a comment, and rect 2, used for the retrigger count, is not explained anywhere. This is hard to read and easy to break if the layout order changes. The reel frame and tally screen scaling code also clones the same point twice for no reason. I want the positioning code to say which named layout rectangle it means and to drop the needless copying. On-screen behaviour must stay exactly the same.

Right now the constructor places three sprites with `pCoords.GetRect(4)`, `GetRect(0)` and `GetRect(1)`: the free spins awarded graphic, the number-of-spins text and the "more spins" graphic. A two-line comment says these match `COORDS_FreeSpinsAwardedText`, `COORDS_FSAwardedFontRect` and `COORDS_MoreSpinsAwarded`. `PlayFSAwarded` repeats the `GetRect(0)` lookup before it sets the number text. `PlayRetrigger` moves the same text sprite to `GetRect(2)`, and nothing says what rect 2 is. So the meaning of each index lives in a comment that can drift out of date, or in no comment at all.

Since the comment already names the layout constants, the fix is to pass `HydraGPlusDeluxeBrandedSlotEnums.COORDS_FreeSpinsAwardedText`, `COORDS_FSAwardedFontRect` and `COORDS_MoreSpinsAwarded` straight to `GetRect`. After that the comment is redundant and goes away. For the retrigger position I plan to use `COORDS_MoreSpinsAwardedFontRect`. Before relying on it, I need to confirm that the constant exists in the enums class and that its value really is 2. If it has a different value, the retrigger number will jump to another spot on screen. That would be a visible regression with no compile error to warn about. I should check all four constants against the numbers they replace in the same way, because the whole change has to leave behaviour untouched.

I could add local named constants in this class, or keep the numbers and improve the comment. Both options duplicate knowledge that already belongs to the shared enums class. The layout table and its names should stay in one place, so other code that reads the same coordinates agrees with this class. Using the enum members directly also means that if the layout is ever reordered, only the enums need to change.

The scaling method has a separate small issue. It clones `pPoint_RelativeMid` into a local `temp` and then clones `temp` again for each sprite, so each call makes three copies where two are enough. The comment above asks only that each sprite gets its own copy. Cloning `pPoint_RelativeMid` once per sprite keeps that promise, and the two sprites still never share a position object. I am keeping that comment because it still describes what the code does. Passing the field itself, without a clone, would break that promise, so I am not doing that. The same cleanup fits the neighbouring class, where a freshly built `PhantomPoint` is cloned before being returned. It is already a new object, so returning it directly is equivalent.

The first edge case is the enum member types. `GetRect` currently takes an int, so the constants have to be int constants or something that converts to int without a cast. I need to confirm this, or the code will not build. The second is the text sprite. `PlayFSAwarded` and `PlayRetrigger` both reposition `pSprite_NumFreeSpinsAwarded` before fading it in. The order of calls does not change, so the sprite still ends up in the correct rect for whichever sequence plays last.

A test should check that after the constructor, each of the three sprites has its mid position at the centre of the rect named by its constant. It should also check that the text sprite sits at the centre of the awarded-font rect after `PlayFSAwarded`, and at the centre of the more-spins-font rect after `PlayRetrigger`. For scaling, it should assert that both sprites get equal mid positions but not the same object, and that neither is `pPoint_RelativeMid` itself.